The barcode preview tests cover plain QR codes, GS1 DataBar and other symbologies, but not a GS1-formatted QR code. We need a round-trip check that such a label renders as a scannable QR carrying the expected GS1 element strings and FNC1 symbology identifier, so regressions get caught.

Preview_DrawsEachBarcodeReadably is a theory. Each case gives a format name, a content template with placeholders such as &gtin& and &plu&, the expected ZXing format, the decoded text and the symbology identifier. The plain "QRCODE" case decodes as "PLU 123" with "]Q1", and "GS1 DATABAR" keeps the parenthesised AIs in its decoded text with "]e0". Nothing exercises "GS1 QRCODE", so a GS1 QR could lose its FNC1 marker or keep the brackets in the payload and no test would notice.

I only need one more InlineData row, with no change to the test body. It uses "(01)&gtin&:14(10)L7". The GTIN expands to fourteen digits, and I expect brackets stripped, giving "0104601234567893" followed by "10L7" with symbology "]Q3", which marks FNC1 in first position. The variable-length AI (10) sits last on purpose, so no group separator should appear. If the renderer does not yet support this format, the new case probably fails and points at the production code that needs a look.